The CombatManager partial classes have collected small readability problems: abbreviated or misleading local names, redundant aliases of the same array, locals that only repeat a field, and needless casts or ternaries. In the dead-fighter cleanup coroutine, for example, the fighters array exists under two names, and a comment has to explain that they are the same array. I want these spots cleaned up so the code says what it means. Behaviour must not change at all: same reset order, same re-aiming, same nav-mesh handling.

In RemoveDeadFighters the result of FindObjectsOfType is stored in allFghtrs and sorted by name. Then a second variable, fighters, is assigned the same reference. A comment warns that this is not a copy. The first loop reads fighters, and the later survivor re-aiming loop reads allFghtrs. A reader has to check that both names point to one array before trusting that both loops see the same sorted order. I'll keep a single local, allFighters, use it in both loops, and drop the alias and its comment. I'll also update the comment that says the array was captured before spawning, so it names the new variable. Sorting happens in place on that one array, so iteration order and the set of fighters stay exactly as they are. The new wave still isn't in the array, so it still isn't re-aimed here.

In the nav-mesh visible-area coroutine, a local dragVisibleArea copies this.dragVisibleArea right after the destroyed-component check. Reading the field directly is equivalent, since nothing between the copy and its uses appears to reassign it. I should still confirm nothing in the triangulation block writes to the field mid-loop.

The other CombatManager partials get the same kind of cleanup. Index loops become foreach, single-use locals are inlined, the `? false : true` ternary becomes a plain boolean expression, and redundant `as FSM.FSMState` casts go. _playerFighters becomes _enemyFighters, because it is fetched with the side flag false. None of this should alter behaviour, so tests should pin down what already holds: survivors reset in name order, dead fighters and banners are skipped, and survivors turn to face the nearest enemy after a new wave spawns.